When a DMS document is opened with the three-argument form of WS_OtvorDMS and written into the print temp folder, the call returns an empty (null) value instead of the saved file's name. Callers need that name to locate the file, so this path should return it.

On this path the code builds a file named cDr under Global.Functions.G_TEMP_TLAC. If the file is missing, it warns through UTILDZN.Functions.OZT that it "sa nenašiel". It then returns new __Usual(meno). Here meno is still null, because meno is only filled on the in-memory path further down. So the caller gets a wrapped null, even though cDr already holds exactly the name it wants. The fix is to return cDr directly. Filling meno first would only blur the line between the file-on-disk result and the in-memory result. The in-memory path keeps its current behaviour, with meno holding the result on success and staying null on error.

One edge case remains. When the file is not found, the warning still fires and the name is returned anyway. That matches the current flow, which warns without aborting.

In the test, I add a three-argument call WS_OtvorDMS(nId, true, true) next to the existing five-argument call. It should pin the return value to "rozhodnutie.pdf", with G_TEMP_TLAC pointing at the test's tlac folder. Which branch the three-argument call takes with its default parameters still needs a check.